When the staff mercenary is hurt mid-attack, the rest of its combo is cancelled. Once the hurt animation finishes, it just sits in the attack state and does not reliably pick a new action. After the hurt ends, it should go straight back to deciding its next attack.

Today the hurt handler in EnemyCodeMercenaryState_Staff_Attack stops any earlier WaitForHurtEnd coroutine, starts a fresh one, and calls agent.weapon.CancelNextHit(). The coroutine yields each frame until the hurt condition clears, then exits without changing state. The comment there says this is deliberate: update is meant to resume decisions once the attack animation stops. Because CancelNextHit cancels the rest of the combo, though, I don't trust that path to fire cleanly. It probably depends on animation timing that the hurt has already cut short.

The fix is to make the end of the wait explicit. After the loop, the coroutine calls agent.stateMachine.changeState for EnemyCodeMercenaryState_Staff_AttackDecision, and the comment changes to say so. This copies the leader's approach rather than leaning on update. One thing to watch: if the state machine leaves this state during the wait (death, stagger), the coroutine could still force the change. I need to check that exit stops waitForHurtEndCoroutine. A test should hurt the mercenary mid-combo and confirm exactly one switch to the decision state after the hurt ends.